The HazOcc dashboard list now arrives as typed HazoccDashboardResponse rows, but there is no way to wrap an already-loaded row in HazoccDashboardResponseViewModel. Landing-page code needs to wrap each returned row without it being treated as a new record.

The view model's existing constructor, ending just before OnInitialised, probably builds a fresh entity for a new record. HazOccDashboardDetail.HazOccDashboardList is now a typed list of HazoccDashboardResponse. The header view model is gaining an overload that takes a loaded entity and passes false as the third base argument. I want the same overload here: take the entity, INavigationContext and isStartMarkingDirty, and call base(entity, context, false, isStartMarkingDirty, true). Judging by the header case, that false means "not new". I keep the existing order of OnCreated before OnInitialised. That order matters because OnInitialised works out the vessel age once, from whatever VesselBuiltDate holds at that point. With a loaded entity the age then comes from the real date, not an empty one.

I make isStartMarkingDirty required rather than defaulted. That avoids any question of ambiguity with the existing constructor, whose signature still needs a look. The landing page's row-wrapping code, which probably sits in LandingPageViewModel, also needs a look to confirm it passes the entity through this overload. A test should wrap a row that has a known VesselBuiltDate and check two things. First, the age is computed from that date. Second, the row is not reported as new or, with isStartMarkingDirty false, as dirty.